After the import finishes, the cleanup step clears NamMat and NamMatVC on every owner record and ThoiHanSoHuu and TenCongTrinhCu on every parcel in the database. This wipes out data belonging to other communes. The reset should touch only the commune currently being worked on.

Once the progress loop ends, the routine runs two bare UPDATE statements through processData.DoSQL. One sets NamMat and NamMatVC to null in ChuSD. The other sets ThoiHanSoHuu and TenCongTrinhCu to null in thuadat. Neither has a WHERE clause, so they hit every row in both tables. Probably these columns hold temporary working values for the current import. Any database that stores more than one commune loses those values for all the other communes.

The fix is to limit both statements to the active commune. I can filter on Ma_Xa, matching GlobalDefining.strMaXa, which is the same global the rest of the code probably uses to pick the current commune. I'm joining the value into the SQL string to stay consistent with the surrounding sqlText style. I still need to confirm that both tables really have a Ma_Xa column and that strMaXa is always set by the time this runs. If strMaXa were empty, the statements would quietly update nothing. MergeDuplicateOwners still runs afterwards as before. A test should load two communes, run this step for one of them, and check that only that commune's rows are cleared.